The render preview misbehaves in two ways. Paging through a report does not keep the saved horizontal and vertical scroll positions; the view can jump back toward the top or left. Also, when the preview image has to be recreated because it is no longer parented to the scroll box, a bitmap that is still in use can be freed. Both should work without these faults.

When the page is laid out, the code assigns FSaveHorzPos and FSaveVertPos to the scroll bars before it sets their Range from the bitmap size plus twice the Margin. A scroll bar most likely clamps Position to its current Range. If the old range is smaller, as on the first page or after a size change, the saved position is cut down and then lost. Setting Range first and Position after it lets the saved value fit. A test should scroll a multi-page preview, move to another page, and check that both positions are kept when the new page is at least as large.

In the image setup, the branch runs both when FImage is null and when FImage exists but its Parent is not FScrollBox. Today FBitmap is freed in both cases. By the nearby comment, the bitmap then belongs to the image's picture. In the re-parenting case it probably still belongs to the old image, so freeing it here risks a double free or a dangling reference. I record whether FImage was null before replacing it, and free FBitmap only then. I still need to check who disposes the old image and its picture in the re-parent path. A test should force a re-parent and confirm that nothing crashes and no bitmap is freed twice.